A story or video whose view count is stored as null never records any views. Opening it leaves the count null forever. The first view should count as one and later views should keep adding, so these items show real view numbers.

Today the story update path runs `updatestory.view++` on a nullable count, and the video path runs `item.view = item.view + 1`. Both are lifted operations, so a null view stays null. The existing comment on the story side already says so. Any row saved without a count is stuck at null and never starts counting. The fix is to treat null as zero in both places with `(view ?? 0) + 1`. That way the first view writes 1, and rows that already hold a number behave as before.

I am not trying to close the race between two concurrent requests. That would need an atomic update in SQL, which is a bigger change, so I keep the remark about the lost increment in the updated comment. The test adds a story and a video, sets their `view` to null directly in the database, and calls `UpdateView` once on each controller. It then asserts that both counts read back as 1.